When a query has a row cap but the LIMIT form is not used, the generated SQL runs the TOP count straight into the first column, as in "SELECT TOP 3[a], ...". The output should read "SELECT TOP 3 [a], ...", with a space after the count, so the generated SQL reads correctly.

When useLimit is false and the row cap (abq in one builder, Limit in the other) is not negative, the builder appends "TOP " and then the number. Nothing comes after the number, so the column list starts right against it. The test expectation in this file encodes that output, "SELECT TOP 3[a], ...". I'll fix it where TOP is written by appending a space after the count, and do the same in the other builder, which has the same branch. Putting the separator at the start of the column-list writer instead would also put it into statements that have no TOP, and those are correct now.

When the cap is negative, or the LIMIT form is chosen, that branch does not run, so those statements don't change. The LIMIT string asserted just above stays the same. The test's ToQuery(false) expectation has to change to "SELECT TOP 3 [a], ...". I should probably search for other tests that expect the unspaced form.